Rectangular arrays can currently be given a row count and a column count that are each within the allowed maximum but whose product is far larger, for example 30000 × 30000. That grid would create an enormous number of copies and can hang the application. Both ARRAY and ARRAYEDIT should reject any rows × columns total above the maximum array count and tell the user what the limit is.

Right now TryParsePositiveInt in ArrayCommand caps rows and columns separately at MaxArrayCount (32767), and its comment already admits that nothing limits their product. ArrayEditCommand is looser still. When it edits the row or column count of an existing array it only checks for an integer of at least 1, so even one dimension has no upper cap there. So the guard that the MaxArrayCount doc comment describes does not really hold for rectangular grids. The check belongs at the point where the second factor becomes known. In ArrayCommand that is the Cols step, after _rows is already set.

The product has to be computed in long, because in ARRAYEDIT a single count can reach int.MaxValue, so the product can overflow int. If the check fails, I reset _cols to 0, show a message that states the limit, and stay in the same phase. I'll place it before the 1×1 early exit. I don't need to touch TryParsePositiveInt, apart from correcting its comment. For ARRAYEDIT, I check the new rows against arr.Cols, and the new cols against arr.Rows. That means MaxArrayCount has to become internal so both commands share one limit. Tests should cover a product just at the limit and just over it in both commands, and operands large enough to overflow an int in ARRAYEDIT.